Several places that add content to a page (form-field flattening, annotation flattening, content parsing and redaction) each convert the page's Contents into an array in their own way. Page wrapping already does this conversion, and it accepts missing Contents, a single stream, a single reference or an array. The other copies are simpler and differ from each other. Make every caller use one shared conversion so that pages loaded without page graphics behave the same whichever feature touches them first.

Today `WrapExistingContent` normalises the page's Contents into a `PdfCosArray`, stores it back on `contentStreamContainer`, and then sets up the under and over graphics around it. The field-flattening code later in this file has its own copy. If Contents is not an array, it wraps whatever is there, or nothing, in a new array and stores that. The annotation flattener repeats the same block. The content parser and the redaction code handle only the case where Contents is a bare `PdfCosStream`. So there are four copies of one idea, and each can drift from the fuller handling in `WrapExistingContent`. In particular, the inline versions wrap a reference object as-is rather than going through whatever path the page uses for references.

I'll move the normalisation out of `WrapExistingContent` into an internal method on the page, `ContentsArray`. It converts Contents, makes the result the page's Contents and returns it. `WrapExistingContent` then just calls it before building `m_underGraphics` and `m_graphics`, so the under/q/original/Q/over ordering stays as it is. Field flattening and annotation flattening call it directly. The parser and redaction sites keep their existing guard: they call it only when Contents is a stream and otherwise take the object as an array. That guard keeps their behaviour for other shapes unchanged. Widening it can be a separate decision.

Callers now depend on the method always returning a non-null array, including when Contents is missing. Field and annotation flattening iterate over it without a null check. I still need to look at how the method treats an existing array and an indirect reference, so that flattening on a page with array Contents does not replace it. Tests should cover flattening a field or an annotation on a page with no Contents, with one stream, with one reference and with an array. Each should end with an array Contents holding the original content followed by the flattened stream. Calling wrap after flattening should not double-wrap.